Two problems with how per-application logger settings persist in the registry. When a user renames an application's settings, the old key stays behind under the previous title, leaving stale entries. Also, temperature values read back from the registry can fail to parse on machines whose regional settings use a comma decimal separator, so the saved value silently reverts to the default.

When settings are saved, _selectedSetting.Title is overwritten with commonSettingUpLogger.Title, and the values are written under a subkey named after the title. Nothing removes the subkey under the old title, so a rename leaves an orphan that probably reappears as its own entry later. I'll capture the title before overwriting it. After the new values are written, if this is an app setting (_isAppSettings) and the old title is non-empty and differs from the new one, I delete the old subkey. The comparison ignores case because registry key names are case-insensitive, so a case-only rename must not delete the key just written. I pass false for throwOnMissing so an absent old key causes no error.

On reading, ObjectToDecimal calls decimal.TryParse with the current culture. StartDelayInSeconds is already written with the invariant culture, so temperatures are probably written the same way, and "2.5" fails or misparses under a comma culture. I'll try the invariant culture first, then fall back to the current culture so older values saved in the local format still load. Tests should cover a rename removing the old key, a case-only rename keeping the key, and "2.5" parsing under a comma-decimal culture.